The project "following" view shows a turn's finished files with "Open file" and "Add to project materials" buttons. Today it fetches, retries and opens those files through its own separate path, not the one the assistant conversation uses. The two can drift apart: readiness, failure reporting, the retry button and opening a file may each behave differently depending on where the user clicks. The following view should behave exactly like the assistant conversation when it loads a turn's files, retries after "成果文件暂不可用。", and opens a ready file. Users should see one consistent behaviour everywhere.

Right now the following block for a turn opens a ready file through OpenFollowingArtifact(file.id), which ends in OpenMadeArtifactAsync. When files are still pending, it either shows a "重试获取附件" button that calls PrepareFollowingArtifacts(turn, item.id, true), or it queues PrepareFollowingArtifacts(turn, item.id, false) at Background priority. It queues only when the turn is not in assistantArtifactLoaded or assistantArtifactLoading and cloudHost.Online is true. PrepareFollowingArtifacts polls the cloud until each pending file is ready and records any failure against that file. The assistant side already has LoadAssistantArtifacts and OpenAssistantArtifact for the same job, so this is a second implementation of one behaviour.

I'll point both following callbacks and the open button at LoadAssistantArtifacts(turn) and OpenAssistantArtifact(file.id). I'll fence the following-only methods behind FIRST_COMMIT_COPY with a note naming where the built copies live, the same pattern used for the other duplicates in the project. That is less invasive than merging signatures or deleting code outright. The retry flag and item.id go away. LoadAssistantArtifacts returns early when the turn is already loading or the host is offline, so a fast double click or a retry during an automatic load cannot start two loads. I still need to confirm that a retry clears the stored entry in assistantArtifactErrors, and that its final RenderAssistantMessagesKeepingScroll also refreshes the following panel, since the follow item id no longer travels with the call.

Only one LoadAssistantArtifacts can be compiled. I'll enable the copy in P1Shell.AssistantArtifacts.cs and fence the older one in P1Shell.Assistant.cs. OpenAssistantArtifact there should use the cached artifact plus EnsureArtifact. Tests should cover four things. A failed turn in the following view must reload on retry. A pending turn must start exactly one load. A ready PNG must preview in-app while other formats go to the shell. Switching accounts mid-open must open nothing.